On the grid pages, a typed dimension's member text can contain an apostrophe, a quote, "<" or "&". When it does, the hidden HidDimDom field that records a column's dimension/member key comes out broken. Its value is cut short or spills into the markup around it, so the key read back for that column is wrong. The whole key string, including the member text, should survive as the user typed it. This matters because selections made on those columns depend on that key being exact.

In this controller each column's first cell carries a hidden input whose value is built by joining Dim~Dom pairs with "||". The pairs run from entry 10 down to entry 0 of ArrLstDoms. For a typed dimension, "@" and PropPubStrDomText are appended to its pair. That string is dropped straight into a single-quoted value attribute. Member text is free text. An apostrophe in it ends the attribute early, and "<", "&" or a double quote can also change how the markup is read. Codes in PropPubStrDim and PropPubStrDom are probably plain, but nothing shown guarantees it.

I'll pass the whole joined string through HttpUtility.HtmlEncode and keep the closing "' />" outside the call. Encoding only the @-text parts would mean eleven separate wrappers in this expression and more elsewhere, and it would still leave the codes raw. The separators "~", "||" and "@" are not altered by HTML encoding. The browser decodes entities when the script reads the input's value, so splitting on the client side should see the same string as before. I do need to confirm that the target framework's HtmlEncode turns the apostrophe into an entity, because the attribute is single-quoted.

The same hidden-field pattern exists in the other grid controllers, at one, two, several and fifteen dimensions, and each one needs the same treatment. A test should render a column whose typed member text holds an apostrophe, a double quote, "<" and "&". It should then check that the parsed hidden value equals the expected "D~M@text||…" string exactly, and that ids and DimCntr are unchanged.